The in-host filter tests are flaky on a slow phone. When an SMS command runs, the test reads the screen and taps straight away. The app's SMS processing may still be running in the background at that point, so the alert screen or the sent reply can be missing when the test asserts on it. The filter tests also keep their own copy of the onboarding and section-opening steps, which duplicate the settings tests. The filter and quick-answer tests should wait until each incoming SMS is fully processed, and should share one set of steps with the settings tests.

Today FilterTests derives from HostTest and has private Onboarded and Open helpers. Its Onboarded skips the "server version 1.0.0" step that the settings tests' version runs, but otherwise it largely matches the settings tests' own helpers. Every SMS goes through a plain Run("sms …") and is then asserted on at once. That happens in Alerts, where the test looks for "activity: AlertActivity" and then taps ib_close, and in the quick-answer test, where it taps b_answer_yes or b_answer_no. Sometimes one Run call sends the SMS and taps close together. The host's settling does not wait for the app's background SMS service, so the lines the test expects can arrive late.

The signal that processing has finished is the processing notification going away, shown by the "notification 1003: cancelled" line. I am turning the settings tests' class into an abstract SettingsHostTest that holds Onboarded, an Open that also takes a "screen" snapshot, and an Sms helper. Sms runs the sms command and then polls "wait 0" until that cancelled line appears, giving up after 50 tries. FilterTests then inherits from it, and its duplicate helpers go. I considered reusing AlertHostTest's Until, but that lives in the alert tests' hierarchy. Keeping the settings and filter tests together avoids pulling in alert-contact setup that they do not need.

Where one Run call sent an SMS and also tapped close, I split the call, so close is tapped first and the SMS then waits for its own completion. The Alerts helper checks its result with Contains on the lines returned by Sms. That result should still include the AlertActivity line, because the polling only adds lines to the list. The quick-answer assertions on "sms-sent" stay the same. The tests should show that each SMS, whether it alerts or is filtered out, finishes processing before the next step runs.